The build-requirements menu, which lists what an item needs before it can be built, still compares weapon requirements against the old all-caps "no weapon" value of WEAPONNAME. That value has been renamed, so the menu no longer builds. It should compile again and keep skipping the primary and secondary weapon rows when an item needs no weapon.

This menu adds a primary weapon row only when item.itemsReqForBuild.Primary is something other than the "no weapon" value, and does the same for Secondary. Each row shows 1 or 0 against a need of 1, based on player.inventory.ContainsWeapon. The enum file already uses mixed-case members elsewhere, such as ANIMATIONTYPE.None, and WEAPONNAME's empty value is now None. The NONE references here are probably just left over from before the rename. The fix is to point both comparisons at WEAPONNAME.None. Nothing else about the rows changes: their text, counts and the line counter stay as they are.

I also need to search the project for any other WEAPONNAME.NONE uses, because they would break in the same way. A test should check two things. An item with None in both slots must add no weapon rows. An item with a real primary weapon must show 0 / 1 until the player owns that weapon, and 1 / 1 after.